The roof and eave dimension dialog still uses a metric-feature name and unit names that no longer match those used by the other sketch dialogs. As a result it is out of step with them and probably does not build. It should use the same client metric feature and unit names as the rest of the dialogs, so that metric and imperial behave as before.

Right now this form decides whether it is metric by asking the host for ClientFeature.METRIC_DIMENSION. It passes that answer to DimDefs.GetDimDef. In the imperial branch it sets the eave-height spinner to SketchDimensionUnit.Inches with an increment of 127, and the eave-overhang and rake-overhang spinners to Feet. The other sketch dialogs are moving to a single ClientFeature.Metric and to singular or full unit names such as Inch, Foot, Meter and Millimeters. This form's older names probably won't resolve any more. The fix is to rename the references, not to change behaviour. I keep the same branch, the same increment, and the same ranges that come after.

I won't flip the test to an imperial check the way some sibling dialogs do. This form already asks "is metric" directly, so Metric maps straight across. The metric branch and everything after the unit setup stay as they are. A test should check two things. A host with Metric gets the metric DimDefs. A host without it gets the eave-height spinner in Inch, still stepping by 127, and both overhang spinners in Foot.